After a calibration sequence that runs more than one calibration (for example scalar then vector) before Reset, the operator's original digitizer sample count is not restored. The count left behind is the calibration default instead. Reset should always bring back the count the operator had set before the first calibration changed it.

Right now, whenever a calibration sets up samples, it reads GetMeasureSamples into previousSampleCount and then calls SetMeasureSamples with kDefaultSampleCount. The first run in a sequence saves the operator's value correctly. A second run before Reset reads the count again, but by then the first run has set it to kDefaultSampleCount, so that default overwrites the saved value. Reset then puts back the default rather than what the operator had. Reset also never clears previousSampleCount, so a stale value can carry into the next sequence.

I'll treat zero as "nothing saved since the last Reset" and have Reset set previousSampleCount back to zero. The save then happens only when nothing is saved yet. I'll also let the save happen when the saved value equals kDefaultSampleCount. Per the comment I'm adding, a noise run saves that default, and it stands for the unchanged count, so a later real read may replace it. I am not tracking a separate "already saved" flag, because the zero sentinel fits with the existing static state.

A test should set a non-default count such as 4096, run the whole multi-step sequence, call Reset, and assert that GetMeasureSamples returns 4096. Afterwards it should restore the fixture's usual count.